In the compensation calculation, porSalud is set to 0.0f and then overwritten straight away by funcionario.ObtenerSumatorio(). The placeholder value is never read and hides where the figure really comes from. The variable should start out holding its real value, with no change in behaviour.

Right now the method declares porSalud as 0.0f, declares porSaludDescuento, and only then assigns porSalud from funcionario.ObtenerSumatorio(). Nothing reads porSalud between the declaration and that assignment, so the zero is dead. I'll put the ObtenerSumatorio() call directly in the declaration. porSaludDescuento keeps its 0.0f start because the COPES branch that follows is where it gets its value.

Moving the call up one statement doesn't change the order of side effects. The only statement it now runs before is the declaration of porSaludDescuento, which is a constant assignment, and agregaDiasQueNoTrabajo() still runs first. So the values used in the COPES branch stay the same. The condition indexes TipoPersonal with Funcionario.APELLIDOS, and it is unclear how that fits the comment about a type column. I'm leaving it alone, since this is a pure tidy-up. Existing compensation tests should pass unchanged. If I add one, it should check that the resulting compensation is unchanged for a COPES staff member and for a non-COPES one.